The tester still carries a degrees-to-counts helper that rounds to whole counts, so it is not a real per-degree scale. Its own comment warns that a 90 degree goto once landed at 87 degrees. It should be gone so nobody reaches for it again.

DegsToCounts divides degrees by 360, multiplies by _countsPerRev[axis] and rounds with MathUtil.RoundInt. Its comment says that with 4096 counts per revolution a degree is 11.378 counts, which rounds to 11. The comment says that rounding is how a 90 degree goto ended up at 87. The comment also says ReadMoveParams and UpdateMoveUnits already use 1 / CountsToDegs(axis, 1.0) for the scale. So the helper probably has no remaining callers and is only there to tempt someone.

I am deleting it rather than changing it to return a double. A fixed version would just duplicate what 1 / CountsToDegs already gives, and two ways to get one scale invites drift. CountsToDegs stays as it is. Before deleting, I still need to search the project for any other call to DegsToCounts, because removing it will break the build if one exists.

There is no behaviour to test here. A clean build is the check. A goto test that 90 degrees lands at 90 on a 4096-count axis would guard the remaining code path.